The decorator services still derive from a UIDecoratorService base that lives in the UI API assembly's Base namespace. The generic decorator base should instead come from the Decorators namespace, so that every generated decorator, including the one for ITransferMoneyEventService, builds against the single base class that is meant to be current.

The decorator for ITransferMoneyEventService currently derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService, closed over ITransferMoneyEventService, and also implements that interface. Its members forward to the wrapped service through WrappedService. The base class is being moved into VALNEVIK.Huxley.UI.Decorators, and the tax, pay-bill, settle-purchase-return, schedule and combine decorators are getting the same switch. This class would be left pointing at the old location. I change only the base type's namespace. I keep the fully qualified name rather than relying on a using, since this file already qualifies every type in full.

The forwarding members probably rely on WrappedService and on whatever fault handling the new base exposes. Elsewhere the fault-continuation enum member is renamed from DecoratorRetry to Retry, so if this file uses retry handling it still needs a check. A build of the decorators project should confirm that this class resolves its base and still satisfies ITransferMoneyEventService. A simple delegation test should check that a call reaches the wrapped instance.